In the rewarded-video ad constructor, the local listener variable has exactly the same name as its type, HykbRewardVideoAdListener. This is confusing and breaks the usual lower-camel-case convention for locals. It should follow that convention like other locals, with no change in behaviour.

The constructor stores posId and creates a HykbRewardVideoAdListener. It assigns the listener to a local that is also called HykbRewardVideoAdListener, then passes it with the activity and posId into the AndroidJavaObject for com.ad3839.adunion.HykbAdUnionVideo. C# allows this, but a reader cannot tell at a glance whether a later mention means the type or the instance. The full-screen ad constructor probably has the same pattern, so I'll tidy it the same way for consistency.

The fix is only to rename the local to hykbRewardVideoAdListener and update its one use in the AndroidJavaObject call. Renaming the class instead would ripple into the Java-side proxy and other callers, so I leave the type name alone. Argument order and values stay identical, so the Java constructor still gets the same listener. Nothing needs a new test. A build check that the ad still loads and fires callbacks on device is enough.